The backing fields for IsWholeWord and IsCaseSensitive in the search dialog are named in PascalCase with a leading underscore, which clashes with the camelCase private-field convention. That makes them read like properties. They should follow the convention so the code stays consistent and easy to scan.

Right now the dialog stores the whole-word and case-sensitive search options in private fields named _IsWholeWord and _IsCaseSensitive. Each property's getter returns its field, and each setter sets isSearchPatternChanged to true before storing the value. Other private state in this class, such as isSearchPatternChanged, uses a lowercase start. The capitalised underscore names are the odd ones out and look too much like the public properties they back. I want to rename them to _isWholeWord and _isCaseSensitive.

This is a pure rename, so the behaviour of both properties has to stay exactly the same: the same getter, and the same setter that flags the pattern as changed. The fields are private, so any remaining references can only be inside this class. I still need to search the rest of the file for uses of the old names and update them, or the build breaks. I don't need a new test, but the existing search-dialog behaviour should still pass. In particular, toggling either option must still mark the search pattern as changed.